Several setup routines build a Kylie character by assigning dozens of part fields one at a time: hair, earrings, clothes, shoes, feet and their swappable outfit images. The lists drift out of step with one another and with the Kylie component. They use different child names, and some pieces are shown in one place and hidden in another. Adding or renaming a part means hunting down every list. Kylie should be built the same way everywhere, straight from her own fields. Her own pieces should show, and the outfit pictures and bare feet should start hidden.

Right now this Kylie builder grabs the transform and assigns each field by hand. Plain pieces go through Part and swappable pictures go through Asset with visibility off. foot_l_c and foot_r_c are the exceptions: they are GameObjects made hidden. Another builder does the same job with positioned sprites. It names children differently, for example "hair" here and "hairAsset" there, "dress_top" here and "clothAsset" there. A third place already does it with a private reflection helper, Parts. That helper walks the component's public fields of type GameObject, SpriteRenderer or DynamicAsset. It creates a child named after each field and hides every DynamicAsset plus any names passed in. The duplication and naming drift come from each builder keeping its own list.

I'll lift that reflection routine into Kit as a public static Kit.Parts. The stage file then calls it instead of its private copy, and its System.Reflection import moves to Kit along with the routine. Here the whole hand-written list becomes one call with "foot_l_c" and "foot_r_c" as the hidden names, which matches today's visibility. I prefer this to keeping a shared explicit list, because reflection stays in step with whatever fields Kylie declares. The costs are that child names now equal field names, and the per-part offsets the other builder set are lost, since everything sits at 0,0. Anything that looks up children by the old names, or an editor wiring that depends on them, still needs a look. The 1.6 scale stays.

A test should check three things. Every GameObject, SpriteRenderer and DynamicAsset field on Kylie is non-null after building. Each child carries the field's name. DynamicAsset children and the two *_c feet start inactive, and the other parts start active.